When a publish starts while Revit stays busy, the start gives up after Revit's idle timeout. Meanwhile, the publish may already have queued its collection of family references on the same per-document external event. Nothing checks that this queued collection still runs on Revit's next idle turn. If it is dropped along with the timed-out start, the publish hangs. We want a regression test in the publish tests that pins down that the queued work still completes.

An AsyncActionExternalEvent is shared per document. RaiseAsync with applyRevitIdleTimeout: true returns false when Revit does not reach idle in time. GeometryCollectingService.CollectFamilySymbolReferences raises its work on the same event. The risky case is the timeout path cancelling or clearing the pending work along with the abandoned start. That would leave the collection task waiting forever. I still need to look at how the event queues actions and what it does on timeout. The test should stop that behaviour from coming back, whatever the current implementation is.

The test is built from real services taken from the host. It opens office.json and extracts the document node with the 3D view of element 30 and the ElementFilterProvider filter. It then raises an empty action with the idle timeout and right after that starts the collection on the same event. First it asserts that the start returns false. Then it runs Execute on the main thread with the session's UIApplication, which stands in for Revit's idle turn. It checks with Task.WhenAny against a 10-second delay that the collection finishes, so a regression fails the test instead of hanging the suite. The test needs the ExternalEvents and Extracting namespaces imported. Order matters here: the collection must be raised before the start's timeout is awaited. That is the interleaving a real publish hits.